Each conversion call currently throws away the note list and the frequency-analysis segment list and builds brand-new ones. Anything that kept a reference to those collections from an earlier call is left holding a stale, detached list, and each call allocates fresh lists for no real benefit. I want the converter to keep the same note and segment collections for its whole lifetime, emptying them at the start of each conversion. Each call should still convert only its own buffer, with results that match what the converter produces now.

Right now ConvertWaveToNotesPtr assigns a new List<WMNote> to _aWMNotes and a new List<FrequencyAnalysisSegment> to _aFreqAnalysisSegments on every call. It then runs ConvertWaveToFrequenciesPtr, optionally OversampleFrequencies when iOversampleEveryNSamples is positive, and returns early if _eError is not CONVERT_OK. The comment states the intent: each call converts its own buffer, so earlier notes and segments are dropped. That intent is right, but swapping the list instances also drops the object identity. Any holder of the old reference probably keeps seeing the previous call's data, and the allocations are repeated every time.

The simplest fix is to create each list only when its field is null and otherwise call Clear on it. This keeps the "fresh per call" meaning, because both lists are empty before analysis starts. It also keeps one instance per converter, and Clear keeps the list's capacity, so later calls of similar size avoid regrowth. I prefer this to exposing a copy or rebuilding lists on demand, because it leaves every existing use of the two fields unchanged. lastWMNote is still read from _aWMNotes.Count after the reset, so it stays 0 and filtering and merging still start at the first note of this call.

I'm also wrapping the analysis block in a check that _aFreqAnalysisSegments.Count is zero. Directly after Clear that check is always true, so the frequency analysis, the oversampling and the early error return still run exactly as before on every call. The structure changes, not the behaviour. uMicroSecondsOfNonZeroTimeFailingThreshhold is still reset to zero as before. One edge case is the error path: it still returns after the lists have been cleared, so a failed call leaves the notes empty rather than holding the previous results. That matches the current behaviour, where fresh empty lists were assigned first.

A test should run two conversions on one instance and check three things. The note and segment collections should be the same objects after both calls. Their contents should reflect only the second buffer. A single call's output should match the current output for the same input. It is also worth pinning down that a call ending in an error leaves the notes empty.